The task-production report screen comes up untranslated and with an empty task tree in the pop-up of its task field. Deleting a production row also fails, because that record's identifier is not a number. The screen should open ready to use, and delete should remove the chosen row.

Right now `setFormMainReference` only stores `main`. The screen's texts and its task tree both depend on the main window, for its resources and data access. So nothing translates the captions or fills `treeList1` at the point where they become possible. I'll call `InitializeLanguageResource()` and then `FillTaskManagementsTree()` right after assigning `main`. This is probably the earliest moment both can work, since doing them in the constructor would find `main` still null. If the reference is set more than once, the tree gets filled again, so `FillTaskManagementsTree` needs a look to confirm it clears before adding.

The delete handler wraps the focused row's `gridColumnIdTaskManagementProduction` value in `Int32.Parse`. The data access treats production and task ids as strings, and lowercases employee and unit ids as keys, so they are probably GUID-like and the parse would throw. I'll pass the cell's string directly. `deleteEmployeeTaskManagementProduction` on `trackingDataAccess` must accept a string, which still needs a look.

A test should pin down three things:
- opening the report gives translated captions and a populated tree;
- deleting a row with a non-numeric id removes it from storage;
- it also removes it from the grid.